In the event provider classes, the constructor that looks up the connection point assigns its result through a cast to IConnectionPoint. The local variable already has exactly that type, so the cast does nothing and adds noise, and analyzers flag it as redundant. Please remove the unneeded conversion in every constructor that does this lookup, keeping behaviour exactly the same.

In each connection-point setup routine, the local pCP is declared as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled through the out parameter of FindConnectionPoint on the container held by m_wkConnectionPointContainer. It is then stored in m_ConnectionPoint wrapped in a cast to that same interface type. Because the static type already matches, the cast is an identity conversion. It costs nothing at runtime, but it clutters the code and draws redundant-cast warnings. The same pattern appears in at least two places: one for the GUID built from bytes starting 31, 82 and one for the GUID starting 132, 39.

I plan to assign pCP directly in both places and leave everything else alone: the GUID construction, the cast on the container when calling FindConnectionPoint, and the ArrayList initialisation of m_aEventSinkHelpers. The cast on the weak reference's Target has to stay because Target is typed as object. I still need to check whether other event providers in the file use the same pattern, and whether m_ConnectionPoint is declared as IConnectionPoint, since that is what makes the direct assignment compile. Behaviour does not change, so the real check is that the file compiles cleanly and existing event subscription still attaches to the same connection point.